The fade overlay only shows up on the frame the player enters the trigger, and at other times the GUI drawing calls run outside the GUI pass, where Unity does not support them. The fade texture should be drawn every frame at the current alpha, so the overlay stays on screen and the fade is visible.

Right now the trigger handler, inside its conditional block, changes `alpha` by `fadeDir * fadeSpeed * Time.deltaTime` and clamps it with `Mathf.Clamp01`. Then, in the same block, it sets `GUI.color`, `GUI.depth` and calls `GUI.DrawTexture` over the whole screen. GUI calls only work inside `OnGUI`. Drawing from a physics callback means the texture never draws properly, and at most it appears for a single frame. I will leave the alpha update and clamp in the trigger code and move the colour, depth and draw calls into a public virtual `OnGUI`. The engine calls that every frame, so the overlay stays at whatever alpha was last reached. I am not moving the alpha update into `OnGUI`, because that method may run more than once per frame. Keeping it free of state changes makes repeated calls harmless.

The test has to change. Entering the trigger should no longer touch `GUI.color.a`, which should stay at 0.5 until `OnGUI` runs. After `OnGUI` it should read the computed alpha, about 0.004, with depth -1000. With `fadeSpeed` at 100 it should clamp to 1. The console driver loop also needs to call `OnGUI` each frame.